In the ME requirements calculation, the local flag that marks a monthly supplement exceeding that month's ME requirement is misspelled "foundIncorrec". The same kind of typo appears in variable names elsewhere in the model code. They should be spelled correctly so the code reads clearly and searches find them, with behaviour unchanged.

When sum is positive, this block loops over the months. It sets the misspelled boolean foundIncorrec and breaks out of the loop as soon as a monthlySupplement is greater than enterprise.MEIntake.Requirements[month]. It then checks the flag to copy the requirements into monthProportion and recompute sum. The logic is fine. Only the name is truncated, and that makes the flag harder to read and harder to grep for.

I'm renaming it to foundIncorrect at its declaration, its assignment and its check. It is a local in one method, so nothing outside that method refers to it. A plain rename cannot change the comparison, the break or the fallback, so no new test is needed, and existing tests of the ME-proportion fallback should still pass. I'm doing the same kind of rename in sibling files: percectOfAnimals, blockCenterMorght and teatadAquidelValue get clearer names. Each of those also needs every use updated so it still compiles.